The GM command test in PlayerGroupTests is fragile. After a command it waits for the on-screen tip to begin with "Gm Cmd" and treats it as success only if it reads exactly "Gm Cmd Success". Between the two commands it also waits for that tip to leave the screen. When tips linger or stack, the test can read the wrong tip or wait needlessly. The test should instead prove what matters: a valid gold command raises the gold shown, and an invalid one is refused with an error tip while gold stays at 500.

Today `Gm` types the command, submits it, and then blocks in `Until` until `TipText()` returns text starting with "Gm Cmd". It returns whether that text equals "Gm Cmd Success". The test asserts true on `#add_gold 500`, waits for the gold label to read "500", then waits until no "Gm Cmd" tip is showing before it asserts false on `#add_gold many`. The weak points are the single tip `TipText()` reports and the wait for the first tip to clear. If the success tip is still up, or several tips are stacked, the second call can pick up a stale success tip, or the clearing wait can drag on. That gives the test a timing dependency it does not need.

I am turning `Gm` into a helper that only sends the command. Success is already proven more directly by the gold label reaching "500", so the success tip adds nothing. For the refusal, I am adding a small `TipShown(prefix)` that walks every `Transform` under `UILayer`. It returns true if any `TipLabelPrefab(Clone)` with a `UILabel` has text starting with the prefix. Since it checks all tip labels, a leftover success tip cannot mask the error tip, and I no longer need to wait for tips to clear. I match on "Gm Cmd Error:" so only a refusal satisfies the wait.

The final check that `PlayerModel.Instance.GetPlayer().wealth.gold` is still 500 stays as it is. That pins down that the bad command changed nothing. Other callers of `Gm` that used its bool result would break, and that still needs a look across the test class.